The edit forms expect a levels settings object under the name LevelParam, and they need a way to put all channels back to the default, identity mapping, with the value channel selected. Today neither exists, so the levels dialog can't be built or reset cleanly.

Levels already holds per-channel state such as gamma, indexed by HistogramChannel. It resets one channel at a time through the private Levels_Channel_Reset, which restores that channel's identity mapping and sets gamma back to 1.0. Nothing public resets everything, so a form that wants a "reset" button would have to reach into private code or rebuild the object. I am adding a public Reset that loops Levels_Channel_Reset from HISTOGRAM_VALUE through HISTOGRAM_ALPHA and then sets the current channel back to HISTOGRAM_VALUE.

For the name the forms use, I am adding an empty LevelParam subclass of Levels. That is less churn than renaming Levels, which other code probably still refers to. The enum loop assumes the channels are contiguous from value to alpha, so that ordering is worth checking. A test should change gamma on several channels and switch the channel, call Reset, and confirm every gamma is 1.0 and the current channel is the value channel.